The colour assignments for the application name and school name labels in this client UI block are hard to read: each channel value is wrapped in redundant int and byte casts and split across two lines. Make them read as plain RGB or ARGB values, with the rendered colours unchanged.

In this branch the code disables cbYSExp, unchecks and hides cbRankDiv, and then sets colours on two labels. AppNameLab.ForeColor gets Color.FromArgb with three arguments, the RGB form: 255, 137, 47. SchoolNameLab.ForeColor gets the four-argument overload, alpha 255 and then 153, 153, 153. Every literal is cast to byte and back to int, which does nothing. These small constants already fit in int, so the casts only add clutter, and each call is split across two lines.

I'll replace each call with bare integer literals and keep the same argument count, so the same FromArgb overload is called. That keeps the orange for the app name and the opaque grey for the school name. Writing the second call with three arguments would look simpler, but it would change which overload runs, so I keep the alpha in place. Nothing else in the block needs to change, including the Text assignments. There isn't much to test here beyond checking that both ForeColor values give the same colours as before.